When the toolbars manager is initialized from a streamed copy, the appearances, merged tools, option sets, toolbars and tools collections have their property-change notifications hooked up through casts to the common sub-object base class. Other settings objects, such as the menu settings, are subscribed directly. The five collections should be handled the same way, so that any handling a collection type adds for the notification is respected. Property changes inside the new collections must still reach the manager, and the collections being replaced must stop notifying it. This keeps change tracking and designer serialization correct after a load.

In `InitializeFrom(UltraToolbarsStreamer uts)` each collection field is swapped for the streamed one using the same steps. If the current field is non-null, `SubObjectPropChangeHandler` is removed from its `SubObjectPropChanged`. The field is then assigned from `uts`, and if the new value is non-null the handler is attached again. For `appearances` there is also a call to `Initialize(this)` before attaching. For `appearances`, `mergedTools`, `optionSets`, `toolbars` and `tools`, the event is reached through `((SubObjectBase)...)`. For `menuSettings` it is reached directly. The mismatch suggests the cast was once needed to get at the event, probably because the collection types did not expose it in a usable way.

The other parts of this work probably change how those collection types expose `SubObjectPropChanged`, so the typed field can reach it without a cast. I still need to check each collection class to confirm that. With the cast in place, the subscription binds to whatever the base class declares. If a collection type declares or routes its own event, the manager could end up attached to the wrong one and miss notifications. Subscribing on the typed field lets the compiler pick the member the collection actually offers. It also matches how `menuSettings` is already handled. I'd rather remove the casts than keep them alongside a more specific event, because that would leave two subscription paths that could drift apart.

The main edge case is symmetry. The `-=` on the old instance and the `+=` on the new instance must target the same event. Otherwise the old collection keeps a live reference to the manager and keeps raising changes into it. Both sides of each pair should be updated together. The null checks and the order stay exactly as they are: unhook the old, assign, then hook the new. For `appearances`, `Initialize(this)` still runs before the handler is attached, so no notification from initialization itself is routed. None of that logic changes. Only the expression used to reach the event does.

Beyond this method, I should search the project for any other place that subscribes to these collections through the `SubObjectBase` cast. That could be the manager's constructor, dispose, or other deserialization paths. If those sites kept the cast while this one does not, subscribe and unsubscribe could again refer to different events.

A test should load a manager from a stream and then change a property on an item in each of the five collections. It should assert that `SubObjectPropChangeHandler` fires for each one. It should also keep references to the collections that were replaced, change them, and assert the manager is no longer notified. Finally, it should cover a stream where some of these collections are null, to confirm nothing throws and nothing is attached.